Every ABRASF provider, Prefeitura Rápida included, repeats its own profile method that only builds the same version-and-mode settings. Providers on a standard profile should reuse a shared one. Prefeitura Rápida must keep behaving as it does: ABRASF 2.03, synchronous batch, cancellation with a caller-supplied code.

Right now PrefeituraRapida inherits ProvedorAbrasf(Of PrefeituraRapida) and implements IPerfilAbrasf. Its only reason for doing so is a Perfil method that returns New AbrasfWs("2.03", True), the same value Mga and SigIssWebWs also build by hand. I am moving providers to pass a profile type as the generic argument. PrefeituraRapida then inherits ProvedorAbrasf(Of AbrasfV203Sincrono), and the Perfil method and the IPerfilAbrasf implementation go away. The provider class stays focused on its own operations. Custom settings belong only in profiles like Tecnos's or Rio's, which need their own namespace, body or URL.

CancelarNfse(numeroNfse, codigoCancelamento) is currently declared Overloads. I am switching it to Shadows so it matches the other providers. It should hide any base CancelarNfse rather than sit next to one, so a caller cannot reach a base variant that ignores the given code. Whether the base signature changes as well still needs a look. A test should confirm three things: Ws() still gets version 2.03 in synchronous mode, the cancellation passes codigoCancelamento through unchanged, and the transmit call still reads the service from the request's root element.